The AdditionalData block is built straight from database text, so an item name or content containing characters such as &, < or > produces malformed XML that the receiving authority rejects. Those values should come out as valid, correctly escaped XML text, with the original text preserved.

Right now GetXml pastes ItemName and ItemContent verbatim between the ftc:ItemName and ftc:ItemContent tags. That is fine for plain words, but a value such as "Smith & Co" or anything with an angle bracket breaks the document. Every other element builder in these classes concatenates strings the same way. Rewriting the whole generator on an XML writer would fix this at the root, but it would ripple through every class and risk changing the element order or whitespace that downstream checks expect. Wrapping each free-text value in SecurityElement.Escape keeps the string-building approach and the exact layout, and only changes the characters that XML treats as special. It also turns quotes into entities, which is still valid in element text and is needed in the nameType attributes elsewhere.

The existing null and empty checks stay, so empty values are still omitted and Escape never sees null here. The same fix is needed in the payment description, the address parts and the name builders, including their attributes. Tests should pin that "&" becomes "&amp;", "<" becomes "&lt;", plain text is unchanged, and empty fields stay absent.